Strip the explanatory XML doc comments and the region markers from the sector info panel class. The file should be plain and match the house style of the surrounding codebase, which keeps its classes free of summary blocks and regions. The panel's behaviour (bubble placement, pooling and recycling) must stay exactly as it is.

Today SectorInfoPanel carries a summary on the class describing the compact and full bubbles and the two-resource limit. Prepare has a summary saying it places the panel, hides every bubble and orders unmet consumption before unsold production. A region also wraps the IPoolable implementation (Init, the recycle and destroy paths). None of this affects compilation or runtime, but it sets the file apart from the rest of the project's style. The wish is to bring it in line. I only delete comments and the region directives. I do not rewrite the descriptions as inline comments or rename anything, because that would be a different kind of change.

The edge case to watch is the region pair. Both the opening and closing directives have to go together, or the file will not compile. I leave Prepare's body, the bubble deactivation and the explicit IPoolable implementations untouched. Since behaviour does not change, no new test is needed beyond the project still building and existing pooling behaviour working as before. Other files changed alongside probably get the same treatment, which I still need to check for consistency.